The local variable holding the strobe multiplier in the scenario frame effect code is named `cribrateLevel`. That name is unclear and does not match `GetCycleRiseOrFadeLevel`, the method that produces the value. The variable should have a name that says what it holds, so the level scaling reads clearly. Behaviour must stay exactly the same.

Right now the frame code calls `GetCycleRiseOrFadeLevel(ticks)`, stores the result in `cribrateLevel`, and multiplies the incoming `level` by it. Strobing therefore dims the whole frame before the `ScenarioFrame` is built. The name `cribrateLevel` is unclear, and the comment next to it already says "cycle rise or fade level". I'll rename the variable to `cycleRiseOrFadeLevel` so it matches both the method and the comment. I'm keeping a name that follows the method rather than inventing something like "strobeLevel", so a reader can trace the value straight back to where it comes from.

This is a local-only rename, so nothing outside the method refers to it. I'll update the declaration and its one use in the multiplication together. The clamping of `realPercent`, the multiplication order and the frame construction all stay the same. Other spelling fixes are going in at the same time elsewhere (`objectsList`, `sceneStopped`, `items`, `isNewVersion`, `sceneObjectsFoundLamps`, `GetResultOnStandaloneSceneEntitySelect`). No new test is needed. Existing coverage of strobe dimming should still pass unchanged, and a successful build confirms nothing was missed.